In the vCard class, the field that holds the vCard "fn" element is named `firstName`. But "fn" is the full formatted display name, not a given name. The misleading name invites misuse, so the field should say what it actually holds.

The parser sends the "fn" child straight into `firstName` and takes its value as it is. It skips the CDATA stripping the other fields get. The display-name property then prefers `nickName`, falls back to `firstName`, and then to `name`. In vCard, FN is the formatted full name, such as "Jane Q. Doe". Given names belong under the "n" element, which has its own case. So `firstName` mislabels the data, and anyone reading it might assume it holds only a first name.

I'm going with a pure rename to `formattedName`, because it mirrors the vCard term. I'll touch the declaration, the fallback check in the display-name getter and the parser assignment, and update the comment too. Behaviour stays exactly the same, including the fallback order and the missing CDATA stripping on "fn". The field is private, so nothing outside the class should break, though I should still check any other place in the class that reads it. A test only needs to confirm that an "fn"-only vCard still yields that value as the display name.